The static wrappers that forward to the platform IUtil implementation (network state, Base64 image conversion, image sharing, app version name and code, and the LINE, Facebook, Twitter and Instagram URL-scheme helpers) each copy the looked-up service into a local called `word` before making one call. The name says nothing about what the value is, and the pattern makes a dozen tiny methods look busier than they are. The same clutter shows up in the USB wrappers and in a few other places. I want these wrappers to read as the one-line forwards they really are, with no change in behavior.

Each wrapper in this class does two things. It calls DependencyService.Get<IUtil>() and stores the result in a local named `word`, then makes a single call on that local and returns the result if there is one. The local is never reused and never checked. Its name is unclear and does not describe a platform utility service, so it only adds noise. The methods are meant to be thin pass-throughs, and the extra line hides that.

I considered two alternatives. One is to keep a local and rename it to something meaningful. The other is to resolve the service once into a static field. Renaming still leaves a variable that is used exactly once. Caching would change when the lookup happens. The comment at the top says every wrapper looks up the implementation on each call, and I don't want to change that timing as part of a readability cleanup. So I am inlining the call. DependencyService.Get<IUtil>() is evaluated exactly as before, and the method is invoked on its result. Return values, including the bool from the URL-scheme helpers, pass straight through as they do now. As the comment already says, a missing registration makes Get return null and the following call throw. Inlining does not change that, and how to handle it is a separate question I am leaving for now.

The same cleanup belongs in the other places with the same smell. The USB wrappers around IUsb use the same `word` local in init, GetDeviceList, Open and Close. The static LoadingPage field called `aa` should become `loadingpage`, and every reference to it needs updating, which I still have to search for. In the BLE read loop, `data_` becomes `data`. In SendBufferClassic, `data.ToArray()` and `data.Count()` on a byte[] are just a copy and a LINQ count. Passing the array and `data.Length` gives the callee the same contents and length without the copy.

A test has little to pin down beyond unchanged behavior. With a stub IUtil registered, each wrapper should forward its arguments and return exactly what the stub returns. SendBufferClassic should hand the same bytes and length to writeValueClassic. A build also confirms that nothing still references the old field name.